The journey tests never exercise the player-mission (novice quest) screen opened from the hall. Nothing checks that a new player can claim the first day's novice quest reward or that claiming it moves the red-packet progress bar. A test should cover that flow. It should open the mission view from the hall and claim the first quest's red packet. It should then check what the screen shows and what the server records. That way a regression in the quest claim or in the treasure progress shows up.

The test class drives a GameSession with scripted commands like "wait", "click" and "show", then checks both the rendered view text and the server-side player state under a lock on session.State. Other journeys already have path constants such as Mission and Sign. The player-mission button and the view root have none, so I plan to add one constant for the hall button click and one for the "PlayerMissionView/Content/" prefix. That keeps the long UI paths readable.

The new fact opens the view and clicks the Packing button on Item0's red pack. Then it shows the content. I take only the output after the last "> show" so that earlier dumps can't satisfy the asserts. On screen, Item0's label should read "小麦种植1次". Its red pack should switch to Packed. The RedPackProcess slider should read 0.2. RedPack0 should expose a clickable Packing button, while RedPack1 stays masked. These values reflect what I expect the seeded data to give on the first day. If the seed differs, they need checking against the actual quest configuration.

On the state side, the single player's TreasureQuests states should be 2, 1, 1, 0, 0 and Player.TreasureSum should be 10. That pins the claim as one quest moving to claimed while the others keep their prior state, plus the reward sum. This relies on a fresh session having exactly one player. The waits give the view time to load before the clicks.